After the subscriber list has been sorted, removing a subscriber removes the wrong model entry, so the view and the saved configuration drift apart. Removing an item must always remove that item's own model, regardless of how the view-model list has been reordered.

SubBindingList keeps a list of ISubscriberVM items alongside m_ViewModelItems.ModelList. RemoveItem calls base.RemoveItem(index) and then ModelList.RemoveAt(index), which assumes that the same index points to the same subscriber in both lists. Sorting reorders only the view-model side, so once a sort has happened that assumption fails and a different subscriber's model is deleted. Re-sorting the model list after every sort would keep the two lists parallel, but it couples two orders that don't need to match. I prefer to stop relying on position. I read the item's model through GetSubscriberModelObj before the base removal, while this[index] is still valid, and then remove that object with ModelList.Remove.

Remove works by equality, so if two entries compare equal, the first match is the one removed. That is probably fine, but whether ISubscriberM overrides Equals still needs a look. The class comment also needs updating, since it describes the old parallel-index contract. A test should sort the list, remove an item in the middle, and check that exactly that subscriber's model is gone and the others remain.